When a user uploads a cover image for an event card design and the server runs on Linux, the immediate copy into the event's card-design image directory goes to the wrong place. The new cover does not take effect until a later sync. The copy should land in the correct absolute directory.

The save path uploads the cover to remote storage. It then builds destFile so it can copy the file into the local card-design image directory right away, so the change takes effect at once. The base comes from GetEventCardDesignImageBaseDirectory(design.EventId), and both ends of it are trimmed of '/' and '\\'. On Windows a drive-letter path survives that. On Linux the base probably begins with '/', and stripping it turns an absolute path into a relative one. Path.GetDirectoryName keeps it relative, and the copy then resolves it against the working directory.

The fix is to trim only the end of the base, which keeps the single join separator and leaves the root alone. The cover path should still be trimmed on both ends, because it is a fragment appended after the '/'. A test should check that a base like "/data/x/" joined with "\\a\\b.jpg" gives "/data/x/a/b.jpg", and that a Windows base is unchanged. I'm adding a short comment so nobody turns this back into Trim.